A pausable managed thread job that ends while it is still inside a pausable section, for example because it throws, leaves its pause state behind. A caller blocked in Pause can then wait forever, and a later Start of the same job object may not run properly. A job that has finished should hold no pause and no open section. A waiting Pause should return, and a restart should run to completion.

Today the finally block of the job's thread procedure only sets __State to Stopped before it calls DoOnFinish and signals __Completed. If JobProc throws after EnterPausableSection and before LeavePausableSection, __PausableSections stays above zero and __Paused stays true. That counter and flag are what Pause, and probably the section entry logic, depend on. Nothing pulses __PauseLock, so a Pause call waiting on that monitor is never woken. A restarted job also inherits the stale count and flag. I could ask job authors to wrap their sections in try/finally. But the runner already owns the end of the job's life, so the cleanup belongs there. Under __PauseLock I will clear __Paused, zero __PausableSections, set Stopped and PulseAll. Doing all of it inside the lock means a waiter cannot read the state half reset.

The test needs a pausable job that enters its section, signals that it is inside, and blocks on a gate. It then throws on the first run and returns normally on the second, with SuppressJobException set so the throw is swallowed. The steps are: start the job, call Pause on another task, wait for the Paused state, and open the gate. Pause must then return within a timeout. After that, Start(false) must re-enter the section, and the job must finish with CompleteonStatus equal to Complete.